The handler that re-validates the type 2 pulse begin and end rows after a sort is harder to read than it needs to be. It declares a temporary cell variable at the top of the handler and then only uses it to set the current cell twice. Tidy this up so the intent is clear, without changing how the grid behaves.

The handler begins by returning early if the current cell or its value is null. It then declares `prevCell` as a `DataGridViewCell` initialised to null. The only place it is used is the branch that runs when both `type2PulseBegin` and `type2PulseEnd` are not -1. There it is assigned `pulseType2DataGrid[2, row]` and immediately copied into `CurrentCell`, and this happens once for the begin row and once for the end row. Each time, `BeginEdit(true)` and `EndEdit()` follow, then `CurrentCell` is cleared.

The variable carries no state between those two uses and is never read anywhere else in the handler, so I will assign the indexed cell straight to `CurrentCell` and drop the declaration. I am keeping the begin-then-end order, the column index 2, and the edit cycle with the null reset exactly as they are, because the comment relies on that sequence to re-run validation at the positions after the sort. There is nothing new to test. The check that matters is that both cells in column 2 still get an edit cycle after sorting, and that `CurrentCell` ends up null.